When a row's FileName is empty or is a root path with no directory, building FileIndex fails and the row does not get inserted. Such rows should still be inserted, with FileIndex 0, the same way in every insert path.

Right now I build a FileInfo from objdt.Rows[i]["FileName"] and read DirectoryName outside any guard. An empty FileName makes the FileInfo constructor throw. A root path such as "C:\" leaves DirectoryName null, and the else branch probably trims it or takes its length, which throws too. Either way the row is lost instead of getting a sensible FileIndex. Only iStored > 0 forces 0 today.

I could let the exception bubble and skip the row, but the wanted result is an insert with FileIndex 0. So I wrap just the FileInfo construction in a narrow try and treat a null directory the same as iStored > 0. The existing rules stay as they are: "C:\Data" gives 7 and a three-character root directory gives 2. The other insert paths build FileIndex the same way and need the same null check so they all agree. Tests should cover an empty FileName, a bare "C:\", "C:\a.txt" giving 2, "C:\Data\a.txt" giving 7, and a positive iStored still forcing 0.